The test host's tap command clicks a named button even when the player could not tap it. The button may sit behind an open dialog or a lock, be scaled to zero, or lie on a scrolled-away page, and it still fires. The game's own touch handling never sees the tap either, so scrolls and touch-driven code react differently than on a device. A tap should behave like a finger on the screen at the button's position. If something stands in front of the button, the tap should say what covers it and not click. This keeps scripted runs honest about what a player can reach.

Today `Tap` looks through every Transform in the scene via `Shown`, keeps those with the given name and a `tk2dButtonController`, and orders them so that one whose world x falls inside the screen width comes first. It then calls `button.Click()` directly and runs one `Frame`. Nothing checks depth, scale, or whether another part of the UI lies over the button. `Frame` only feeds the held finger into `Input.touches`. It also mirrors that finger onto mouse button 0 through `Input.mousePosition` and the `buttonsHeld/Down/Up` sets. A tap never reaches the input the game reads.

The cause is that "tap" here means "invoke the handler" and not "touch the screen". I want to fix this in two places. First, `Shown` should mean what the screen actually shows: objects with non-zero lossy scale whose position, projected through the UI camera, lands inside `Screen.width` by `Screen.height`. I take the camera from `SingletonCustom<TouchManager>.Instance.myCamera`. If there is no camera, the raw position stands in as screen coordinates. Once `Shown` filters by screen bounds, the ad-hoc x-ordering in `Tap` becomes redundant, and the first matching button is enough.

Second, the tap should be a real touch. I let `Frame` take an optional extra touch and an action to run after `Engine.Step()`. `Tap` then runs two frames. In the first, a `Began` touch sits at the button's screen position, and the click happens at that frame's end. In the second, the same touch is `Ended`. I keep the click as a direct `Click()` rather than relying on the game's touch path to find the button. What changes is that I decide first whether the button can be reached. I cast a ray from the UI camera through that screen point against the UI layer only. If it hits a collider that is not the button's own, nearer than the button's depth along the ray (less a 0.01 margin, so parts at the same depth don't count), I report "<name> is covered by <collider>" and skip the click. The touch still goes in, so whatever covers the button receives it, as it would on a device.

Edge cases matter here. If a finger is already held for a drag, the tap takes `fingerId` 1 so the two touches stay distinct. Both touches go into `Input.touches` for that frame. With two touches the mouse mirroring has no clear meaning. The game presumably reads touches, so I drop the `buttonsHeld/Down/Up` and `mousePosition` handling, and `Frame` only clears `keysDown` afterward. I still need to check that nothing else depends on those mouse sets.

The raycast only works if the UI has colliders on the UI layer at sensible depths. So the scene builders have to change too. Buttons and dialogs need box colliders on layer 5. Dialog roots and the online access/reward parts need to be pushed in front in z. A challenge page's lock needs to cover its own page's stage buttons. The UI camera should move back far enough to see all of these. The UI layer should also ignore physics collisions so match bodies pass through it. Page scrolls should share one set of settings that take the whole screen, since a real touch now starts them.

Tests should pin down several behaviours. A button under an open dialog or under a lock reports the cover and does not click. A button on a page scrolled off-screen reports "no button … on the screen". A zero-scale button is likewise not found. A normal button clicks exactly once across the two frames. A tap made while a drag finger is held leaves that finger's phase and position intact.